In the point-of-sale tree of the nomenclature management screen, clicking the in-menu indicator icon does nothing: the InMenu flag is not toggled. A left click on that icon should toggle the item's menu membership again, so users can include or exclude items directly from the tree.

Right now treeListPointofSale_MouseDown reacts only to a left click whose CalcHitInfo result has HitInfoType.StateImage, and then calls SetCheckedNode on the hit node. The comment says the image index is bound to InMenu through ImageIndexFieldName. As far as I know, an ImageIndexFieldName binding draws from the select image slot, not the state image slot. So a click on the icon probably reports SelectImage, the StateImage test never matches, and the toggle never fires. The fix is to compare against HitInfoType.SelectImage and adjust the comment to match. I still need to look at how the tree's image lists are set up, likely in the designer or constructor, to confirm that the bound image really is the select image.

I prefer this to rebinding the icon to StateImageList, because the binding is what drives the indicator's look, and changing it has a wider effect than fixing the hit test. I keep the left-button check. The handler calls CalcHitInfo twice for the same point, which is harmless. A test should check that a left click on the icon toggles InMenu, and that right clicks or clicks on the node text do not.